The branch-authority middleware treats the current user and current tenant as if they might themselves be missing. It applies null-conditional access to them in the sign-in check and wherever the user-branch and dynamic-claim cache keys are built. The ambient authority branch is already used directly. This inconsistency suggests a state that should not occur, clutters the code, and may hide a wiring problem. The middleware should use these services directly. Its behaviour must not change for anonymous users, host-level requests with no tenant, or signed-in users switching branches.

Today the middleware compares the resolved `authorityBranchConfiguration?.Id` with `_currentAuthorityBranch.Id` and then checks `_currentUser?.Id is not null`. When a branch switch applies, it removes the `AbpDynamicClaimCacheItem` entry, and it either sets or removes the `EvviRelUserCurrentAuthorityBranchCacheItem` entry. Every one of those keys and cache items is built with `_currentTenant?.Id`. `_currentAuthorityBranch` is dereferenced directly, but `_currentUser` and `_currentTenant` are guarded with `?.`. These are probably constructor-injected ambient services, like the branch accessor, so the fields should never be null. The guards therefore express an impossible case. I still need to confirm in the constructor that all three are assigned from required dependencies.

The fix is to drop the `?.` on `_currentUser` in the condition and on `_currentTenant` everywhere it feeds a cache key or cache item. I considered the opposite direction, guarding `_currentAuthorityBranch` too. That would spread defensive checks for a situation the DI container already rules out. It would also leave unclear what the middleware should do if a service really were missing. Failing loudly at the first access is the more honest result. Because the unchanged `_currentAuthorityBranch.Id` access already assumes non-null, aligning the other two fields with it is the consistent choice.

Now the edge cases. `_currentTenant.Id` itself stays a nullable Guid, so host requests still pass null into `CalculateCacheKey` and the cache item constructor exactly as before. Only the conditional access on the service object goes away. `_currentUser.Id.Value` remains safe inside the block because the outer condition requires `_currentUser.Id is not null`. An anonymous user still has a null `Id`, so the request still passes through unchanged. The one real behavioural difference arises only if a field were ever null. Before, a null user silently skipped the block, and a null tenant produced a null-tenant key. Now both would throw. That is why the constructor check matters. No other file needs changes if the fields are indeed always set.

Tests should pin down four cases. First, a signed-in user with a differing resolved branch gets the dynamic-claim entry removed and the user-branch cache set under the key for their user and tenant. Second, the cache-resolver path for a foreign branch removes both entries. Third, an anonymous request passes through without touching either cache. Fourth, a host-level request with a null tenant id builds the same keys it did before.